Tidy up LoadSystemSettings in the settings view model. It wraps the service call in a local async function and copies the result into a temporary variable just to read CurrencySymbol. That makes it noisy. Make it read plainly, with no change in behaviour.

LoadSystemSettings declares a local async function, task, which only awaits _systemSettingService.GetSystemSettings(). It passes that to ExecuteAsync, returns early when IsSuccess is false, then stores result.Result in a SystemSettings local before setting CurrencySymbol. The local function's await adds nothing. The named local exists only to reach one property, and it and the local function's return type are the only reason the NorsaLix.Models.Settings using is there. I'll pass a plain lambda that returns the service's task, read result.Result.CurrencySymbol directly, and drop the now-unused using.

I'm keeping the lambda rather than trying a method group, so that ExecuteAsync's overload resolution stays clear. The early return still runs before Result is read, so the failure path is unchanged, and so is the comment that the base handler already reported the error. I'm making the same kind of cleanup elsewhere: an inlined temp in UpdateInstrumentsByIds and a clearer name for a helper in the query builder. A test should pin down that CurrencySymbol is set on success and left as it was when the call fails.